The backing field for the IsDCDCButtonEnabled property in this view model is misspelled `isDCCDCButtonEnabled`, and a similar typo sits in the main view model's block-count constant. These names make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

The property IsDCDCButtonEnabled reads and writes a private field called `isDCCDCButtonEnabled`, which has an extra "C". The property name and the strings passed to SetProperty and RaisePropertyChanged already say "IsDCDCButtonEnabled", so only the field is wrong. Searching for "DCDC" misses it. I rename the field to `isDCDCButtonEnabled` in three places: the declaration, the getter and the `ref` argument in the setter. I leave the property name and the notification strings alone, because bindings probably depend on them. The same cleanup covers `NumberOfBocks` in MainViewModelBase, which becomes `NumberOfBlocks`. Its value stays 128, and the loop that copies blocks uses the new name.

Both are private names, so nothing outside their classes should break. Still, I should search the project for other uses of the old spellings before building. No behaviour changes, so no new test is needed. The project just needs to compile, and existing binding behaviour should stay the same.